In GameData.getBasePara, the float overload that gives the AVOID rating per level keeps its result in a variable named as if it were an integer. Anyone reading it could take the value for an int. The local should be named for the float it holds, with no change to what the method returns.

Today getBasePara(Chara.ParaF p, int lv) declares a local called return_int and starts it at 0f. For AVOID it sets that local to 0.8f below level 30, 0.7f below 60, 0.6f below 90 and 0.5f below 99, and to 0.4f otherwise. Any other ParaF falls out of the switch and returns 0f. The name probably came over from the integer version of the method, and it is misleading because the value is a float.

I'll rename the local to return_float at its declaration, at each assignment and at the return. The thresholds, values and default stay exactly as they are. It is a purely local rename, so no caller has to change. A simple test should still check the boundary levels 29, 30, 59, 60, 89, 90, 98 and 99 for AVOID, and that any other ParaF still gives 0f.